The main RentaDor window no longer builds against the current projects. It still imports namespaces that no longer exist, and some of its type names are ambiguous or point at the wrong place. Once it runs, it should also receive the commands the add-in sends, such as opening the dashboard or a quick meeting or reporting meeting changes, for as long as the window is loaded.

RentaDor is a partial form class whose other parts hold the startup logic, the menu handlers and a message listener thread. This part still imports OblaVan.RentaDor.Extensibility and MOZILLACONTROLLib, which nothing here needs any more. It also uses the bare name MeetingRoom while importing the OblaVan.RentaDor.MeetingRoom namespace, so the name clashes with the namespace. I am putting a using alias inside the namespace, the same one the other partial files use, so that MeetingRoom resolves to the class everywhere in the type. The OpenMeeting subscription names the handler delegate through OblaVan.RentaDor.Dashboard.Dashboard. It should go through the Dashboard type in the Application namespace, which is probably where the handler delegate lives now. I still need to confirm that against that file.

The listener has to run while the window is alive, so RentaDor_Load calls StartMessageListener first, before the try block. That way a failure during initialisation does not stop add-in messages from arriving. I need to check that StartMessageListener is harmless if the form loads twice, and that it marshals messages onto the UI thread. A test should launch through Start with the "dashboard" argument, check that the dashboard's OpenMeeting opens a room, and check that a message sent down the pipe reaches the form.